The GetButtonClickParam method in the messaging view model uses cryptic local names, sURLColAct and s, which make it hard to read what it does. The names should say what they hold, without changing how the method behaves, so the method is easier to maintain.

GetButtonClickParam parses the arguments string with HttpUtility.ParseQueryString. It returns null when the collection is empty. Otherwise it loops over the keys and, for the first key whose lowercase form equals "buttonclicked", returns that key's value. If no key matches, it returns null. The logic is fine, but sURLColAct reads like leftover Hungarian notation, and s says nothing about being a key. I only want to rename them, to queryParameters and key. I am not restructuring the method.

I could simplify further. The Count guard is redundant, since the loop falls through to null anyway. The key.ToString() call is a no-op on a string. A case-insensitive comparison could also replace ToLowerInvariant. I leave all of that alone so the change stays a pure rename with identical behaviour. That includes returning the first matching key's value and returning null for empty or non-matching input.

Both names are locals, so nothing else needs updating. Existing tests, if any, should still pass: a mixed-case ButtonClicked key returns its value, and a query string without it returns null.